The expression editor for attributes offers no grouped way to pick what an expression can refer to: attribute fields and values, the product's attribute values, system fields and article fields. Users need these sources listed under clear categories, including values that depend on company standards, so they can write expressions without guessing names.

Today the expression editor view keeps only the attributes in context (fAttributesInContext) and the attribute owner (fAttributeOwner). There is nothing that sorts the available fields into groups, and nothing that can reach company-standard data. I want the editor to present its selectable items under fixed category names. To do that I'll define private constants for the category labels: attribute fields, attribute values, product attribute values, system fields and article fields. I'll also add a Lazy<ICompanyStandardService> property, so the service is only resolved when a category actually needs it. The controller gets the same lazy property, which keeps the two consistent.

The new helper extensions will probably do the heavy lifting. TraverseBreadthFirst walks nested attributes. ResolvePath turns member lambdas into dotted names. ToType maps numeric and count attributes to double, select attributes to bool, and everything else to string. GetProperties with inherited set collects interface properties, including those of extended interfaces.

Edge cases: null child collections are treated as empty, and interfaces that inherit properties from parent interfaces must still expose them. The constructor wiring and the item-building code still need a look. Tests should pin down which category each item lands in, the type each attribute kind maps to, and the dotted paths that ResolvePath produces.